The RDM devices tree still behaves like the old fixture grid it came from. Its sort handling only knows columns such as InstallationDate, Vvd and the panic flags, and on a new data context it starts sorting on InstallationDate, none of which fits the topology tree. The tree should sort by Device (topology order) by default, and also by Label, Manufacturer, DMX address, sensor count and personality. Expand all and collapse all should work on the selected node. Enabling or disabling RDM should refresh what is shown. The context menu should not open when no row is selected, because every command on it needs a selection.

This code-behind now hosts a grid of TopologyElementViewModel rows, but it still calls into the old view model's surface. After toggling RDM it calls ResetToplogyChildIdList on the element. The expand and collapse handlers call ExpandCollapseRc with uint.MaxValue and then ResetToplogyChildIdList on the grid view model. Sorting adds a SortDescription on "SortIndex". OnSortColumnChanged maps InstallationDate, Vvd, UniqueIdentifier, IntensityBasedPanic, MasterSlavePanic and BreakdownDetection, and every unknown name falls back to InstallationDate. HandleRdmTreeDataContextChanged also starts on InstallationDate. None of these columns belongs to an RDM topology.

I am moving these calls onto the topology view models. Where a row needs to redraw, the element calls OnRefreshViewModels. Where the whole tree needs to redraw after an expand or collapse, or when the refresh button is clicked, the grid view model calls InvokeRefreshTopologyCollectionView. The enable path already sets fatherElement.IsRdmEnabled, and that setter only refreshes the view models, because the core keeps RDM on for every port. So a refresh afterwards is the right step. I do not try to turn a flag off in the view.

ExpandCollapseRc changes shape. The old code passed uint.MaxValue and used an optional bool, and the collapse handlers passed true. Now the first argument is -1, which probably means no depth limit, and the second argument says the direction: true to expand, false to collapse. I need to check the signature and make sure -1 is really treated as unbounded. I also need to check that expanding from the top handler and collapsing from the two collapse handlers hit the matching branch. Getting that bool backwards would swap the two actions without any error.

For sorting, I could keep a numeric SortIndex and fill it per column. But the topology view model already builds a TopologyPath from PrimarySortColumn. Sorting ascending on that keeps children under their parents, whichever column leads. So I keep the one SortDescription, point it at nameof(TopologyElementViewModel.TopologyPath), and set PrimarySortColumn before adding it. The header arrow logic stays as it is. The switch now maps Label, Manufacturer, DmxAddress, SensorCount and Personality. Anything else, including "Device", falls back to RdmTreeColumn.Topology, which is also what a new data context selects. The strings passed in must match what the sorting handler hands over for each column, so I need to check the column definitions in the markup.

I also add a ContextMenuOpening handler that sets e.Handled when TopologyTreeGrid.SelectedItems is empty, so enable/disable, delete lost device and expand/collapse never run on nothing. The markup has to wire this handler to the grid's context menu. The area view now reaches the grid as TopologyTreeDataGridView.TopologyTreeGrid, so the x:Name values have to stay in line with that.

A test should pin down a few things. Each known column name sets the matching PrimarySortColumn, and an unknown name falls back to Topology. After any sort change there is exactly one SortDescription, on TopologyPath, ascending. A data context change leaves the sort on Topology. The context menu is suppressed with no selection and opens with one. Expand all on a node makes every descendant visible, and collapse all hides them again.